The grid control has several bugs in keyboard search and in printing. Typing a letter to jump to a matching row throws when a cell in the search column holds no value. On printed reports, the last group's subtotal is labelled with the previous group's value. Pages with a group header misjudge the remaining space. Column sums can be wrong or throw when a column has a display format. Header cells are offset wrongly. The report total is clipped at a different right edge than rows and subtotals. Printed reports should be consistent and correct.

The key search walks the rows after the current one, then wraps to the top. For each cell in `_KeySearchColumn` it checks only that the value is not `DBNull` before calling `ToString()` on it. A cell can also hold a plain `null`, for example in an unbound grid or on a row that has not been filled yet. In that case the `DBNull` test passes and `ToString()` throws. I will check for null first in both loops, so a missing value is skipped the same way a database null already is.

In the print path, the break sum prints when the group value changes. At the end of the document the final break sum is printed directly, without `_BreakSumValue` being refreshed, so the closing group's subtotal probably carries the label of the group before it. Setting `_BreakSumValue = _BreakValue` just before that last `f_PrintBreakSum()` fixes this. When `GroupExiste()` is true, the header rectangle moves down 20, but `_CurrentYPrint` does not. `_CurrentYPrint` is probably what decides when a page is full, so it has to advance by the same 20, or rows can run past the bottom of the page.

The sums were built from `v`. That is the value drawn with `DrawString`, and it is probably the formatted display text rather than the raw cell value. `Convert.ToDouble` on formatted text can throw or parse the wrong number, for example with currency symbols or group separators. I will read the raw value from `p_Row.Cells[_DisplayIndexTable[i]].Value` and use it for both the `DBNull` test and the two sums, while drawing still uses `v`. I use the display-index mapping because it is how the column `i` relates to the cell, and it should match what the drawing code uses. That still needs a look.

In both header routines, the loop over `RowTemplate.HeaderCell.Columns.Values` adds `r.Width` for each entry. That is the rectangle's own width, not the header column's, so `r.Width` should be `r2.Width`. Report-total clipping compares against `_ePrint.MarginBounds.Right`, while rows and break sums use the scaled `_PageBounds.Right`. Under scaling, the total then ends at a different column than the data above it. The existing comment even calls this out, so I will switch both the break test and the width trim to `_PageBounds.Right` and update the comment. The other option is to move rows and break sums to the margin bounds. That would undo the scaling everywhere else, so aligning the one odd routine is smaller and correct.

Edge cases to test. A null cell should not throw in either half of the wrapping search. A multi-group report should show the right label on its last subtotal. A formatted numeric column should sum raw values, and `DBNull` cells should still be excluded. A scaled print should end the total row at the same column as the data rows. A page with a group header should break before running past the bottom. Each of these should be checked once with a small data set and a preview.